The statement node classes, WhileStatement among them, sit in short meaningless namespaces such as lt, and they name their base class through an equally opaque alias, s.CodeModelNodeBase. That makes them hard to find and reason about. They should live in descriptive namespaces grouped by statement kind, and refer to the base by its real namespace.

WhileStatement is declared in namespace lt and derives from s.CodeModelNodeBase, while also implementing ICodeModelNode, ICodeModelNodeOwner, IEmbeddedStatement, IIterationStatement, IStatement, ITokenOwner and IWhileStatement. Sibling nodes follow the same pattern with other cryptic namespaces: gp for foreach, eu for break, hz for try. Nothing in these names tells a reader what the classes are. I am placing while and foreach under Statements.Loops, break, return, throw and the goto forms under Statements.Jumps, try under Statements.Catching, switch under Statements.Switch, fixed under Statements.Unsafe, and the simple ones such as empty, expression, checked and unchecked directly under Statements. The base class becomes CodeModel.Nodes.CodeModelNodeBase.

This is a rename only. Fields, interfaces and behaviour stay as they are. Every reference to these types across the project has to move with them, so I still need to check factories, parsers and any using directives that point at the old namespaces. The same applies to whatever still refers to s. The real test is a clean build. Existing parsing tests should then pass unchanged.